When SFTP upload is enabled, every file goes to the device logs folder, whatever destination the caller asks for. Attendance log files should go to the attendance logs folder, as they do on the FTP path, so they end up where downstream consumers expect them.

At the moment the SFTP branch ignores ftpServerPath. Inside UploadLogsFileToSFTP, remoteFileName is always set to objDataCollectorService2.FTPDeviceLogsPath, and the comment above the IsSFTPUpload check says so plainly. So a caller that wants the attendance destination still gets its file in the device logs folder. The cause is simple: the method has ftpServerPath in scope but never uses it.

The fix is to pick the folder from ftpServerPath. If it equals the string "FTPDeviceLogsPath", I use FTPDeviceLogsPath; for any other value I use FTPAttendanceLogsPath. This keeps the change inside the one method and leaves the call site alone. I choose device logs only on an exact match because I can't be sure which other strings callers pass. It still needs a check that those values line up, and that the FTP branch reads ftpServerPath the same way. The comment also has to be updated. A test should confirm that each selector value sends the upload to its own remote folder.